Several report classes, including the closing-detail-by-payment-method report, build TCase expressions by leaving the constructor's middle argument blank and relying on its optional default. We want every such call to state that argument explicitly, so the calls stay valid and clear as TCase's signature changes. The reports must keep producing the same state labels (ABIERTO/CERRADO) and document-type labels as today.

In Generar_Query, Idetifica_Cierre maps CI.Cierre_Estado so that OPEN becomes ABIERTO and CLOSE becomes CERRADO. Later, Documento_Tip1 and Documento_Tip2 map FE.TipoDoc_ID and TE.TipoDoc_ID to labels such as CONT, APART and DEVCEDI. All three are built as TCase(field, , alias), so the second parameter is skipped. That form only works while the parameter is Optional with a usable default. The TCase constructor is probably being reshaped, with the parameter no longer optional or an overload making the skipped slot ambiguous, so I need to check its current definition. The same pattern appears in the sales-by-cashier report, so this is a sweep across the reports, not a change to one file.

I will pass Nothing explicitly instead of guessing at a value. For a reference-type parameter, Nothing is what an omitted argument would most likely default to, and it leaves the CASE without a value for unmatched rows, exactly as now. I still need to confirm what the old default actually was. The AddWhen mappings and aliases stay the same. I should also search the project for any other TCase calls that skip the middle argument. A test should check that the generated SQL for these CASE expressions is unchanged, including the ELSE branch and the Cierre_Estado and TipoDoc aliases.